The walking animation script is cluttered with redundant casts. Its existence checks cast a component to AudioSource and then to bool, and every footstep sound check casts myAudio to bool again. This makes the code noisy and harder to read. Other scripts in the project have the same casts around Instantiate results and component lookups. I want the checks in this script to read naturally, with the walking and footstep behaviour left unchanged.

Right now WalkingAnimation's setup does a double cast, `(bool)((AudioSource)GetComponent(typeof(AudioSource)))`, just to test whether an AudioSource is attached. Then each of the four places that play a footstep guards the call with `(bool) myAudio`. Unity's Object already has an implicit bool conversion that does the "alive and not null" test. So a bare `if (myAudio)`, or testing the GetComponent result directly, compiles and behaves the same way. The GetComponent result is a Component, which derives from Object, so the intermediate AudioSource cast adds nothing to the check. I still keep the cast in the assignment, because myAudio is typed AudioSource.

I'll leave the step01/step02/idle toggling, the counter and flippedX untouched. A destroyed AudioSource still reads as false through Unity's overloaded conversion, so that edge case is preserved. The same cleanup belongs in Spawner and EnemySpawner (component checks), in WyrmSpawner, RupeeFountain and Spawner (redundant GameObject casts on Instantiate, which is generic), and in Pathfinding and Mimic_Chest (IEnumerable casts into UnityScript.Lang.Array). A check only needs to confirm that footsteps still play when an AudioSource exists, and that nothing throws when it doesn't.